The protocol enums QqGameGotRewardType, QqGameLevel and QqGiftStatus now use new member names in their definitions, such as QQ_GAME_LEVEL_NONE and QQ_CAN_RECEIVE. The hand-written serializer code in this file still uses the old names, such as GOT_WEEKLY_ALLIANCE, WHITE and STATUS_RECIVE, so the protocol assembly no longer builds. The serializers need to use the current names. Every member must keep its existing wire number so that messages exchanged with the server do not change. Other serializers in the same protocol are being brought in line with their renamed enums at the same time.

Every serializer in this file works the same way. Writing never casts an enum straight to an int, but some readers cast the wire int straight to the enum. Each switch maps a named member to a fixed wire number on write, and maps a wire number back to a named member on read. Any other value goes to ThrowEnumException. For QqGameGotRewardType the numbers are 1 to 5. For QqGameLevel they are 0 to 4. For QqGiftStatus they are 0 to 2. Because every member is named explicitly, renaming the enums breaks each of these references at compile time. That is the current failure.

I want to keep the explicit mapping and only change the names it refers to. I could replace the switches with casts, but that would lose the rejection of unknown values. It would also let the wire number follow whatever integer the enum gives a member, and these switches exist to keep that from happening. So I match members by wire number, not by how the old and new names sound. This matters most for the reward type. Wire 1 was GOT_WEEKLY_ALLIANCE and becomes QQ_GAME_GOT_REWARD_TYPE_EXCLUSIVE. Wire 4 was GOT_EXCLUSIVE and becomes QQ_GAME_EVERYDAY_GIFT. Pairing by name would have swapped those two. Wires 2, 3 and 5 go to QQ_GAME_GOT_REWARD_TYPE_WEEKLY, QQ_GAME_NEW_PLAYER_GIFT and QQ_GAME_LEVEL_GIFT. I still need to check this order against the ProtoEnum values in the renamed definition.

For QqGameLevel the pairs are NONE to QQ_GAME_LEVEL_NONE, WHITE to QL, YELLOW to ZW, BLUE to DW and RICH to CJDW, for wires 0 to 4. For QqGiftStatus, STATUS_NONE becomes QQ_CAN_NOT_RECEIVE, STATUS_RECIVE becomes QQ_CAN_RECEIVE and STATUS_COMPLETE becomes QQ_HAVE_RECEIVED. The fallback returns after ThrowEnumException also need the new zero-wire members, because they exist only to satisfy the compiler.

One edge case needs care. The message writer that owns the reward type leaves out field 1 when the value is the member on wire 1, not when it is the enum's zero value. A reader that finds no field 1 keeps whatever type the target already holds. I keep that condition tied to the wire-1 member, which is now QQ_GAME_GOT_REWARD_TYPE_EXCLUSIVE. If I switched it to the zero value I would change what goes on the wire. The nearby comments still name GOT_WEEKLY_ALLIANCE and NONE, so they will read as stale. The behaviour they describe does not change.

Other serializers are being updated for their own renamed enums, such as PvpWarStage and PvpWarServerStatus, and another file uses QqGiftStatus too. Any remaining uses of the old names elsewhere in the project probably also need a look before everything compiles. The default starting values in the readers of those other files deserve a separate check against the values their writers omit.

A test should round-trip every member of each of the three enums and confirm the wire number stays as it was: 1 to 5 for the reward type, 0 to 4 for the level and 0 to 2 for the gift status. It should also confirm that reading an out-of-range number still throws. For the reward type, a message holding the wire-1 member should be written without field 1. Reading that message into an object that already holds a different type should leave that type unchanged.